The "AGE" progression events sent to GameAnalytics pass the world's age inconsistently. Some calls cast `GameData.world.Age` to `int` and others pass it as is. All of these calls should report the age the same way, so the Start and Complete events line up and the code reads uniformly.

In `AgeButton`, after a successful age-up response, the Complete event passes `(int)GameData.world.Age`. The Start event for the next age, right below it, passes `GameData.world.Age + 1` with no cast. That second call already binds to the same `NewProgressionEvent` overload with an integer score, so the cast on the first call is probably redundant, or left over from an earlier type of `Age`. I'll drop the cast so both calls use `GameData.world.Age` directly, rather than adding a cast to the `+ 1` call.

The same `(int)` cast appears in the Start calls in `MainMenu`, `Dialog_New_Random` and `New_Custom_Game`, so I'm removing it there too. Other places that read `Age` still need a check for leftover casts. The type of `World.Age` also needs a check: if it's wider than `int`, removing the cast would change which overload is chosen or stop the build. The main thing to confirm is that the build succeeds and that Complete for age N and Start for age N+1 report matching scores.